The shared static on MainWindow that holds the currently selected tree item is named YPMBulAOhq, and its companion holding the selected item's ID is KoEB5fXsgN. Every panel that reads or renames the selected node (timezone, time set, schedule, roster and others) has to use these opaque names. Readers cannot tell what the field is without looking it up. The members should carry names that say what they hold, with no change in behaviour.

In this timezone panel, MainWindow.YPMBulAOhq is the TreeViewItem the user picked. ShowPanel reads element 0 of its Tag as the timezone ID into lstrTZID. The duplicate-name check hands it to GeneralFunction.IsNameExist. When the name changes, the apply path rewrites its Header and rebuilds its Tag as { lstrTZID, name, 0, "Timezone" }. All three uses are about the selected node, so the name should say that. I'm renaming the field to selectedNode, and KoEB5fXsgN (the selected node's ID, used in audit-trail calls and updated when a roster ID changes) to selectedNodeID.

A rename of a public static touches every referencing file together. The other Access and Attendance panels use the same field for the same purposes, and all of them have to move to the new name at once or the build breaks. I'll rely on a whole-solution rename rather than text search, since MainWindow is referenced in many places. A wrapper property with the old name kept alongside would only keep the unclear name alive, so I won't add one. Odd names such as LN0HkkgR06X and f4Y1scVxVZI also appear nearby; those are out of scope for now.

Behaviour must not move. The Tag layout with the ID at index 0, the tuple written back on rename, and the IsNameExist false-means-taken logic all stay as they are. The first check needed is that the solution compiles. A manual pass should confirm that selecting a timezone still loads the right ID and that renaming updates the tree header.